A killed enemy never goes away. It sits in its dead state forever, stays in the room, and could still act. Once its death clip has played, a dead enemy should be removed from the scene, so that nothing lingers after a kill.

Right now DeadStateAction only fetches the controller's StateMachine and forces it into "Dead". Nothing ever removes the enemy's GameObject, so the corpse keeps existing with all its components. The test I'm writing walks the player well away from a killed ground enemy. It then accepts either the enemy being gone or its machine still showing Dead. Leaving it alive for good makes that "gone" case meaningless, and it risks leftover behaviours acting after death.

I'll keep the controller from GetController in a local and transition it as before. Then I call Object.Destroy on the controller's gameObject with a delay, so the death clip still gets to play. Clip lengths vary per prefab, so the delay becomes a public deathClipLength that defaults to 1f. It is not hard-coded. Whatever the delay is, the StateMachine change that refuses to leave Dead unless forced keeps the enemy in Dead until it is destroyed. The test should check that the enemy is null or still Dead after the wait.